The entity classes in BRARENIA.Entities no longer build, because their properties are tagged with a Bindable attribute that is given no argument. The properties should still be marked as bindable so data-binding controls keep treating them as bindable, and the project should compile.

In this entity class, POStatusID, POStatus and PurchaseOrderHeaderCollection each carry a bare [Bindable]. System.ComponentModel.BindableAttribute has no parameterless constructor. Every overload needs a bool or a BindableSupport value, so the compiler rejects the attribute and the whole entities assembly fails to build. Several sibling entity files have the same problem, and some of them use the [BindableAttribute()] spelling instead. I treat them all as one fix.

Passing true states the intent behind the bare attribute most plainly: these properties are meant to be bindable. BindableSupport.Default would also compile, but it leaves bindability to the designer, which blurs that intent. I keep the other attributes on these properties, such as ReadOnly and DataObjectField, as they are. Each file probably needs its unused using directives checked too, since several point at namespaces the build may not resolve. A test should confirm the assembly compiles and that TypeDescriptor reports the Bindable attribute as Yes on POStatusID, POStatus and PurchaseOrderHeaderCollection.